The bot spawner carries redundant casts on its Instantiate calls: it casts the result to GameObject even though the object passed in is already a GameObject. This adds noise and trips IDE and analyzer warnings. We want these calls cleaned up across the project's scripts, with spawning behaviour exactly as it is today.

In SpawnBot, both spawn paths load the prefab with Resources.Load, convert it with "as GameObject", and pass it to Instantiate along with a position and a random Y rotation. Because the argument is already typed GameObject, the generic Instantiate overload is chosen and returns GameObject. The trailing "as GameObject" on the result therefore does nothing. I'm dropping it in both the md > 90f branch and the md > 5 branch and keeping the inner "as GameObject" on the Resources.Load result, since that is what picks the typed overload. If the prefab path fails to load, Instantiate still gets null and fails just as it does now, so that case is unchanged.

The same cleanup covers Init's Instantiate and several fillAmount and multiplier expressions elsewhere. For those I still need to check each remaining operand, because dropping a float cast from a division is only harmless if the other side keeps the expression in floating point. A test should spawn a bot through each branch and confirm three things: it is created at the expected position, it is parented under trBots, and its name matches NameInResources.